Nothing in the test suite checks what happens when a character with a revive ability is killed. A character carrying that ability should come back to life when the ability's skill finishes. It should return at full health at the position of the tombstone that matches the fatal hit. When several tombstones exist for the same player, the choice should follow the damage the character actually took, not the raw amount of the hit. This behaviour is easy to break without anyone noticing, so I want it covered by a test.

The game tests already build characters from templates and drive them with fixture.RunFrames. No test exercises the revive path, though. That path runs from a fatal hit, through the tombstone, to a later revival once the revive skill finishes. The tombstone type, Game.ReviveTombstoneComponent, probably isn't reachable directly from the test assembly. I'll look it up by name from the assembly that holds HealthComponent. Then I'll create instances with Activator and set Player, CanBeReviven, InflictedDamage and InflictedDamageType through reflection. That avoids changing the game code's visibility just for a test.

The interesting part is which tombstone gets picked. I'll place two tombstones for the same player, answering 1000 and 1500 of Special damage, at distinct positions derived from those values. The knight in the inline template has 1200 health. A 2000 Special hit kills it, but the damage actually taken is its whole 1200. Only the 1000 tombstone should match. If the code compared against the raw 2000, the 1500 tombstone would qualify too, and the outcome would depend on iteration order. The assertion that the character ends up at the second tombstone's WorldPosition pins that distinction.

For the character I'll embed a small JSON template rather than depend on a shipped hero file. It holds the usual components plus a "Revive" child carrying SkillSoundComponent and ReviveAbilitySkillComponent with SkillID Knight_Basic, and it's read through World.ReadTemplate from a memory stream. I run one frame before wiring player.CharacterObject so components initialise. I check IsDead right after the hit, so the revival clearly happens only on FinishSkill and not immediately. After finishing the skill found by GetComponent<SkillComponent>(true), I expect IsDead to be false, Health.AtMax to be true, and Position to equal the chosen tombstone's position.

Cleanup matters because the fixture's world is shared. Leftover tombstones or a stray knight could satisfy or disturb other tests. So the knight and every tombstone are destroyed in a finally block, followed by one more frame so the destruction is processed. No production code needs to change for this. If the assertions fail, that points to a real defect in the revive selection rather than in the test setup.